Several editor behaviours go wrong today. When a Virtual Texture asset is listed twice across two builds in one session, the deploy should take it only once and log no errors. When a rebuild before deploy is canceled, the build should not start that rebuild again, and the deployed page file should still be there. "Unity to Virtual" should leave alone a material that no longer has a texture. When a duplicated Virtual Texture is found from the original's inspector, only the copy should be reset, never the original. Each of these needs a test that guards it.

The existing deploy test runs two builds in one session and checks that both deploy and that the second copy matches the page file. The Virtual Texture only reaches those builds through the scene. No test has the same asset also listed as a "vt" step, so the case where one asset arrives twice is never exercised. I'll add VT as a "vt" step ahead of the two builds. I'll also assert that the output contains no "Error:" line, because a double deploy would most likely surface there first. The existing byte comparison against PageFile stays as it is.

The canceled rebuild before deploy belongs in the same test, after the dirty build that already fails with "Missing or invalid page file". I'll turn on "Log Build Timing" and "Rebuild Before Deploy" in the settings, tick once, cancel, and then build into a new folder. Timing logging makes any second rebuild visible as a "build took" line, so asserting that this text is absent pins down that the canceled rebuild is not retried. I'll also check that the page file, named by its hash, exists under build/kept/game_Data/ValreVio. That shows the build still completes its deploy instead of leaving the output without the file. How the deploy path tracks the cancel still needs a look in the editor code.

For material conversion, I'll use a second material in Assets/Legacy, grass.mat, and set its _MainTex to none in the same run. After "Unity to Virtual", brick.mat should still move to "ValreVio/Standard" and grass.mat should keep "Standard". The existing reverse step with "Virtual to Unity" on brick.mat stays unchanged. Probably the converter currently looks at the shader alone. A material with nothing to put in a Virtual Texture ends up on a virtual shader with no texture data, which is the outcome this assertion excludes.

The duplicate test is the subtle one. It inspects only "Assets/VT 1.asset", so it cannot tell whether detection picks the right file when the original is inspected first. Deciding which file is the copy by its write time is the natural rule. However, a duplicate made within the same second can carry a timestamp equal to the original's. To keep the test deterministic, I'll set the copy's last write time one minute ahead, so it is clearly the later file.

I'll capture VT's m_hashName before the run. Then I'll inspect VT, followed by the copy, and assert four things. The duplicate log for "VT 1" appears. VT's hash is unchanged. The copy's hash differs from it. The copy's m_materialFolders is emptied while VT still lists "Assets/Materials". The "Popup Hardware Level: High" check has to apply to the copy's inspector only, because the original would also show High. So I'll narrow the output to the step that inspects the copy rather than search all of it. If no helper for slicing output per step exists yet, I'll add one.

The edge cases are a copy whose write time is not later than the original's, and an inspector opened on the original first. The test covers the second directly and fixes the first by setting the timestamp. Across all four scenarios, the tests should pin down outcomes only. That means no error line, no repeated rebuild, an untouched shader, and an untouched original. They should not depend on how the editor reaches those outcomes.